The scripted end-to-end game tests do not yet exercise the two core single-player loops. Nothing checks that a new campaign can be started, played for a while, saved to more than one slot (including one with an empty name), viewed on the map, abandoned to the main menu and loaded back as a campaign. Nothing checks the same round trip for a new adventure. I want tests that drive these flows through the real UI and then inspect what was written to disk, so regressions in saving, loading, the map or the AI state are caught early.

The test class already drives the game through scripted UI steps with GameRun.Script and Steps(NewProfile, ...). It has helpers that read the log files under Documents/Logs and locate a profile's save slot folders. Under the class there is a SaveSlot helper that saves into a numbered slot under a typed name, and there is a CancelPopup step. These pieces are enough to cover a full campaign and adventure cycle without new infrastructure. The work is mostly choosing the right click sequence and deciding what to assert afterwards.

For the campaign, the route goes from Singleplayer and New Campaign through the tutorial prompt and the launch screen, picks Medium, and begins. It then waits 240 frames. The strategic AI runs about once a second, so at least one run has happened by then. Next it raises GameMenuDesired and saves twice: once to slot 1 as "First" and once to slot 2 with an empty name. The empty name is a real edge case, because a header with no name must still be written and read back. After that the test opens the map through Shortcuts, waits a few frames, escapes, leaves to the main menu and loads "1 : First" from Load Campaign. The proof that the loaded game is a campaign again is that the in-game menu offers "Save campaign". That check comes before CloseGame ends the run.

The assertions read the files that were saved rather than trusting UI state. ExitCode must be 0, with the output attached so a failure shows why. The output must not contain "WorldMap.", since the map draws every frame and a fault there would probably surface with that type name. The ai.state in slot 1 must hold a World with Tiles, which shows the AI's world was built from the campaign and saved with it. The log must contain "Profiling results", which I take to be what the return handler logs for each AI run. Each slot's header.state must carry the expected Name: "First" in slot 1 and "" in slot 2.

For the adventure, I deliberately cancel the name popup once and then reopen New Adventure. Cancelling should leave the game stable, and a second attempt should still work. The test types "Sea trip", confirms, and waits 240 frames so the raft arrives and the time steps run. It saves through "Save progress", returns to the main menu and loads from Load Adventure. Only one slot exists and it is already selected, so one click on "Sea trip" loads it. Seeing "Save progress" in the game menu confirms the game is in adventure mode.

For the adventure files, I locate the single slot directory under Player Profiles/Tester/Adventure Mode Saves/Planet. Single() also checks that saving did not create extra slots. I check that state.state's Header.Name.ScrapableEnglish starts with "Sea trip". I use StartsWith instead of Equal because the game probably adds a suffix to the name. I also check that Adventure.TimeInWarpPlane is above zero, which shows time actually passed, and I attach the Adventure node to the failure message.

Nothing else has to change. Frames, Planet, Slot, Log and the step helpers already exist in the file. Putting the whole flow into one test for each mode keeps the setup cost down, since every test boots the real game.